Importing a BOM CSV breaks on a short row. A row with fewer columns than expected, or a blank line, makes the import stop quietly, and every row after it is lost with no message. Short rows should be reported with their line number and skipped. Blank lines should be ignored, and unexpected failures should show up in the error list.

Today the import loop splits each line and reads values[1] and further indices with no check on the length. A truncated row like "1;10k;R-EUR0805" throws IndexOutOfRange. The empty catch (Exception) { } swallows it, so the loop ends and the remaining rows are dropped without any sign in errorMsg. A trailing blank line hits the same path. I'll check values.Length < 6 right after bomLine++. If the row is truly empty (one field that trims to nothing), I continue with no message. Otherwise I add "Řádka N: řádka má méně než 6 sloupců", bump skiped, and continue. I'd rather check explicitly than rely on the catch, because that keeps processing per row. I'll still make the catch record the exception message with bomLine so nothing else fails silently.

The test should put a short row in the middle and a trailing blank line at the end. It should assert that later rows still import, that skiped counts the short row and the row of the missing stock item, and that the blank line adds no message. Separately, the inductor part number has a doubled "-" ("LC1210--10u"), and the expectations need fixing to match.